The enum members that GkMapAreaInfo uses no longer match the shared game enums. It still refers to area directions as DIR_MAX, DIR_RIGHT, DIR_LEFT, DIR_TOP and DIR_BOTTOM, and to char sides as BATTLE_NONE and BATTLE_TEAM2. Other files now use the agreed names: AREADIR_EAST/WEST/NORTH/SOUTH with MAX_AREADIR_NUM, and NEUTRAL/ALLY/ENEMY. So this class should refer to the same enum members. Behaviour must not change: array sizes, the reset defaults, the non-friendly-area side and blocked-direction lookups all stay the same. Otherwise this file stays out of step with the rest of the battle and map code.

GkMapAreaInfo sizes LINK_AREANUM and arObjectKind using the sentinel at the end of eMapAreaDirType. Its reset loops clear both arrays up to that sentinel. It gives eAllyCharType a neutral default, and sets it to the opposing side when the area lacks ATB_FRIENDLYAREA. IsHaveBlockObject turns an exact unit Vector2 into a direction member and uses it to index arObjectKind. The sentinel means "no direction", so any other vector counts as unblocked. All of this uses the old member names, and the other files being updated alongside already spell the members differently. MiniMapDlg passes AREADIR_EAST and AREADIR_NORTH to GetLinkAreaNum, and the battle code compares against ALLY and ENEMY. So this file has to move to the same names or it drifts out of step with everything around it.

The fix is a pure rename of references. For directions, right maps to AREADIR_EAST, left to AREADIR_WEST, up to AREADIR_NORTH, down to AREADIR_SOUTH, and the sentinel becomes MAX_AREADIR_NUM. For char types, the reset default becomes NEUTRAL and the non-friendly assignment becomes ENEMY. I'm mapping "team 2" to ENEMY because the surrounding code treats the local side as ALLY. I'd rather not add local constants or aliases to bridge old and new names. That leaves two vocabularies for the same thing, which is exactly what this work is removing.

The main edge case is the sentinel. MAX_AREADIR_NUM is both the array length and the "unmatched" marker in IsHaveBlockObject. That only stays correct if it is still the last member, placed after the four directions, and if those four keep values from 0 to 3. Otherwise the indexing into arObjectKind goes out of range, or hits the wrong slot. I still need to check the enum definition to confirm this. I also need to check that the direction order in the data feeding LINK_AREANUM (east/west/north/south) matches the enum's numeric order. A rename that silently reorders values would shift which link belongs to which side. The arMonsterKind and arMonChar arrays keep their fixed size of 20 and are untouched.

Other places must change too. The enum definitions themselves, and any remaining references to the old names in the project, need the same treatment, or the build fails. I'll search for the old member names rather than trust the compiler alone. Enum values serialized by number will survive, but anything serialized by name, including ToString output such as in HPBarControl, will now show the new names.

A test should pin down a few things. IsHaveBlockObject should return false for a non-unit vector such as (1,1), even when object kinds are set. Each unit vector should report blocked only when its own arObjectKind slot is non-zero. After reset, eAllyCharType should be NEUTRAL, and an area without ATB_FRIENDLYAREA should end up as ENEMY after initialization. The arrays should have length MAX_AREADIR_NUM and be zeroed after reset.